When the top colour visit is deleted on the Dataカラー screen, the remaining visits move up one row, but the oldest one is lost: rows 5 and 6 both come out empty instead of row 5 showing what was in row 6. Row 6 is also not fully cleared, because its S項目, G項目1, G項目2 and S金額 boxes keep their old values. Deleting one visit should drop only that visit. Every other visit should move up intact, and the freed bottom row should be completely blank, so that saving afterwards does not lose or duplicate history.

Today the routine blanks row 6 of Dataカラー before doing anything else. It clears C日付, C担当1, スタイル, the two 技術 boxes, the eight 薬液 and eight 薬液量 boxes, タイム1/2, メモ and 金額1/2. Only then does it run the loop from 2 to 6. That loop copies each row c into row c−1, which drops the old row 1 and shifts everything up. The comment above the loop even says the outcome plainly: rows 5 and 6 end up empty. That is the bug. By the time the loop copies row 6 into row 5, row 6 has already been wiped, so the sixth stored visit disappears instead of moving up.

The cause is purely ordering. Because the loop runs upward, it reads each source row before that row is overwritten, so row 6 still holds its data when it is read, as long as nothing touches it first. The fix is to move the blanking of row 6 to after the loop, just before CreateClrJpgDir. I considered a second option: keep the early clear and first stash row 6 in locals, or run the loop to 7. The first adds bookkeeping for no gain. The second has no seventh row to read from. Clearing after the shift is the smallest change and matches what the loop comment already claims about reading before overwriting. I will shorten that comment so it no longer describes rows 5 and 6 ending up empty.

While I am moving the block, I also want it to clear S項目, G項目1, G項目2 and S金額 for row 6. They are not in the current list, so the freed bottom row keeps stale values in those boxes. I still need to check that the loop body actually carries these four fields up from row c to c−1. If it does, clearing them in row 6 completes the shift. If it does not, they are not really moved with the visit, and that gap needs its own fix rather than being hidden by the blanking. The same review should confirm that every field the loop copies also appears in the clear list, so no other box is left behind in row 6.

Edge cases are mild. If fewer than six visits are stored, the lower rows are already empty, and copying empty into empty is harmless. Application.DoEvents inside the loop stays as it is. The photo directory call that follows is unchanged. I should still look at how the later save reads these boxes, because a half-cleared row 6 could have been written back as a phantom visit. The cut and perm screens probably have sibling routines with the same clear-first pattern, and they are worth checking in the same pass.

A test should store six colour visits with distinct dates and notes, load them onto Dataカラー, and run the delete. It should then assert three things: row 5 shows what row 6 held, every row above moved up exactly one place, and all of row 6's boxes, including S項目, G項目1, G項目2 and S金額, are empty. A follow-up check after saving should confirm the database no longer holds the deleted visit and still keeps the oldest one.